The six per-class byte counters in NetCollector (LAN, private and internet, each split into rx and tx) are addressed everywhere by bare numbers 0 through 5. The same layout is decoded again by raw index in AppUsageStore, and the stability code indexes its Gateway, Provider and Internet probes the same way. A mismatch between producer and consumer would go unnoticed. The counter slots should have names shared across these places, so the layout is stated in one spot and a misread index stands out. Behaviour must not change.

NetCollector keeps one long[6] for totals and one per app. The layout lives only in a doc comment: 0/1 LAN rx/tx, 2/3 private, 4/5 internet. The classifier switch picks an index by literal, and the snapshot unpacks _totals[0] through _totals[5] positionally into NetSnapshot. On the other side, AppUsageStore rebuilds the same mapping with D(4), D(0), D(2) and so on. That code carries a comment giving the private range as "2-3", which is a second copy of the layout that could drift from the first.

I'll add shared named slot constants, AppSlot, with LanRx, LanTx, PrivRx, PrivTx, InetRx and InetTx, plus a Count for sizing the arrays. Both the collector and the usage store will use them. I'm choosing int constants over an enum because the values index arrays directly, and an enum would need a cast at every use. The collector uses them in three places: the array sizing for totals and for each app, the klass switch, and the snapshot argument list. I'll keep the default -1 branch for classes that are not counted. AppUsageStore switches to the same names. The stability probe indices (Gateway, Provider, Internet) get the same treatment in the demo data. In DiagnosticRun, Summary(2, …) becomes StabilityMonitor.Internet. I'll also drop the redundant double casts in the rate tuple, which is probably safe only because elapsed is already a double. That needs a look.

The numeric values must stay exactly 0 through 5 in the current order. Snapshots and the previous-step deltas compare arrays by position, and anything persisted or compared across versions would break if the order changed. A test should feed one rx and one tx event for each class and assert that every snapshot field and per-app slot lands where AppUsageStore reads it. It should also check that the private bytes follow the privateAsLan setting.